When subsite collections are gathered under a OneDrive/SharePoint site, duplicate checking is done against the parent site's URL rather than each subsite's. Depending on what gets stored, subsites are either all dropped or all added, including duplicates. Each subsite should be added once, skipping only those already listed.

After adding the parent site, the code calls _oneDriveCsom.GetSubSiteCollections(site.Url, subItems) and then loops over subItems, calling SharePointTeamSiteHelper.AddUserConfiguration for each one that passes a filter. The filter's lambda takes u but never uses it. It checks whether any entry in sitesWithAccessDenied has an ExportName equal to site.Url. That condition is the same for every subsite. If AddUserConfiguration stores the URL in ExportName, the parent was just added, so every subsite is skipped. If it stores something else, every subsite is added, duplicates included. The old comment already points this out.

The fix is to compare ExportName against u.Key, each subsite's own entry, keeping the case-insensitive comparison. I still need to check that subItems' Key is the subsite URL and that ExportName holds a URL, since the comparison relies on both. The Where filter is evaluated once per item against the current list. Because of that, if subItems could hold the same URL twice, the second copy would probably be skipped, and I should look at that. A test should confirm that new subsites are added, that ones already present are skipped, and that URLs differing only in case count as the same.